The photo cropping screens in the Android app use a scale-image view that does not behave as the cropper needs. This affects the universal cropper page and the photo crop page. Both should use the full-image scaling view, with zoom, pan and rotate still working, so users can crop the whole picture properly.

Right now UniversalCropperPage keeps its picture field as a MidaToScaleImageView and looks it up by Resource.Id.picture. The other crop page does the same through Resource.Id.crop_photo. The shared ScaleImageViewGestureDetector is also typed to MidaToScaleImageView. To use the full-view variant, I have to retype the field and the generic FindViewById call in each page. I could cast at the call sites or add a common base type, but the detector keeps a strongly typed reference and calls into the view. Retyping everything to MidaToScaleImageFullView in one pass is the simpler and more consistent choice.

FindViewById performs a cast, so the layout XML behind Resource.Id.picture and Resource.Id.crop_photo has to declare the new view type too. Otherwise inflation or lookup probably fails at runtime. I also need to check that MidaToScaleImageFullView has the methods these pages and the gesture detector call, such as the ones behind Initialize and LoadImage.

For testing, both cropper pages should open without a cast error. Pinch, double-tap and rotate should work on the image. Saving should produce the expected cropped bitmap.